When a shared MongoDB server is configured through MongoDb:CommonConnectionString, every test fixture connects with the same connection string and so works in the same database. Tests that run side by side then see and disturb each other's documents. Each fixture should get a database of its own on that shared server.

Right now the MongoServerFixture constructor reads MongoDb:CommonConnectionString from the environment and hands it to tests unchanged. Only when that value is empty does it start a local WireServer on port 0. On the shared server, every test class therefore lands in whatever database the string names. Collections such as webhooks or user feature limits fill up with data from parallel classes, and assertions on counts or lookups get noisy.

I will keep the shared server and give each fixture its own database. I do this by rebuilding the URL with MongoUrlBuilder and setting DatabaseName to "talk_" plus a GUID without dashes. That keeps host, credentials and options intact, which is better than appending to the string by hand. The WireServer branch stays as it is. Tests such as UserDomainsTests take mongo.ConnectionString and probably pass it to AddMongoDbContext, so that context must honour the database named in the URL; I still need to check that. One cost is that databases pile up on the shared server unless Dispose drops them.

A test should pin down that two fixtures built against the same shared string get different database names, and that data written through one fixture cannot be seen through the other.